The lightning bolt effect writes its tip flight duration as a bare 0.07 inline, even though the file already names that duration FlightTime in its comments. Retuning the flight timing should need one edit, so the tip motion uses the named duration and cannot drift from it.

Right now the tip position is Vector3.Lerp(from, end, f), where f is the clamped value of (age - ChargeTime) / .07. The comment above it already calls that 0.07 s the FlightTime. So the number lives in two places: the inline literal and whatever FlightTime the class defines. If someone tunes one without the other, the tip's arrival stops matching the timing the rest of the effect assumes. The fix is to divide by FlightTime, matching how ChargeTime and ImpactTime are already used in that expression. The same cleanup is happening in other files, with zoom limits, light budgets and exploration chunk sizes replaced by named constants.

I am leaving the flare fade (.16), the flicker thresholds (.315, .34500003) and the alpha levels alone. Those are separate tuning values, not the flight duration. I still need to confirm that FlightTime exists in this class and equals 0.07, so behaviour stays the same. A test could sample the tip at ChargeTime, at ChargeTime plus FlightTime, and at the midpoint. It should find the tip at from, at end, and halfway between.